The exit-hook test in ExitHookTests reads poorly because it calls Module1 members with opaque three-letter names: ecv, dey, efg, dfr, dia and eie. It also calls the exit registrars by vague names such as RegisterExitHandlerB and RegisterExitHandlerC, which do not say which global each one tears down. Its test method name even carries one of these opaque names. The members are being renamed across the project to names that describe what they do, so this test has to use those names. Its checks should stay exactly as they are. Anyone reading the test should be able to see which global each registrar and accessor is for.

Right now the test builds fresh instances of each global: g_lstFileInfo, g_vecEvgReport, g_lstPlayBackMedia, g_pMetadataFactory, g_mapNmeFileList, the file list manager holder and g_mapStrList. The manager holder is set up by passing the result of StaticConstruct(556u) to dey. The test then loops over seven registrar delegates, pushing a probe with _atexit_m before each one, and records a seven-bit mask of which globals are null. To read the holder it calls ecv. At the end it swaps PreviousExceptionFilter to 0x1234, calls eie, expects 1, and checks that SetUnhandledExceptionFilter gives 0x1234 back.

The problem is only with names. Module1's members are being renamed across the project. RegisterExitHandler, for example, becomes RegisterFileInfoListExitHandler and now registers DestroyGlobalFileInfoList. RegisterExitHandlerC becomes RegisterEvgReportsExitHandler, and RegisterFactoryExitHandler becomes RegisterMetadataFactoryExitHandler. Other test files also move from dey to ConstructManagerHolder. Once those renames land, this file stops compiling unless it follows them. I would rather rename the members properly than add aliases or keep the short names around, because the whole point is that the test should explain itself.

The order of the registrar array matters most. The nulls array indexes the globals in a fixed order, so bit i of the mask has to match the i-th registrar: file info list, evg reports, playback media list, metadata factory, NME file list map, file list manager, string list map. RegisterExitHandlerB sits in the slot for g_lstPlayBackMedia, so it becomes RegisterPlayBackMediaListExitHandler. Probably efg, dfr and dia map to the NME map, manager and string map registrars, judging by their positions. I still need to check each target against its declaration so that no slot gets swapped. In the same way, ecv is the holder accessor and becomes GetManager, and eie becomes RestoreExceptionFilter. I also drop "Eie" from the test method name.

Nothing in the test's behaviour should change. It should still prove that each destructor runs exactly once, in reverse registration order, and that RestoreExceptionFilter returns 1 and puts back the previous filter. The literals stay the same: 556u, 0x1234, 7 and the TreeConstruct sizes. Other test files, such as FileListTests, need the same renames, and the Module1 declarations have to be renamed alongside them.